When an aspect tuple instance is parsed, the explicit and typed members of each tuple are labelled with the wrong aspect name whenever a row's items don't line up position-for-position with the aspect list. Each member should carry the name of the aspect it actually belongs to, so tuple data is attributed correctly.

Inside the nested loop over rows, each `item` in `row` already knows its own aspect through `item.Aspect`. Yet when building a `TupleMemberExplicit` or `TupleMemberTyped`, the code takes the name from `listAspects[i].AspectName`, using the column index `i`. That holds only if every row's items come in exactly the same order as `listAspects`. If a row is ordered differently, or is missing an aspect, the member gets a neighbouring aspect's name, or the index may even fall outside the list.

The fix is to read the name from `item.Aspect.AspectName` in both branches. This ties the name to the data it describes rather than to a parallel list. The date-instant branch and the branches after it probably need the same check, to see whether they also index `listAspects` by position. A test should parse a tuple whose row items come in a different order from the aspect list, and assert that each member's aspect name matches its own member value.